The main page has no way to get a hero. A player cannot buy a locked gold or coin hero, level up an owned one, open the coin or gold shop from the bar, swipe through the carousel, or start a run from it. These steps should work so that a player can unlock heroes and play.

PrefData already creates ownership for free heroes when it sets up. The loop over ActorInforBox.ActorValue writes a new ActorData at level 1 into the actors map for each "FREE" entry that is not owned yet. No public way exists to grant a hero from outside, and the main page's buy flow will need one once gold or coin has been spent. The dictionary could be written directly from the caller, but then two places would each decide what a newly owned hero looks like. So I am adding a small AddActor(name) that sets the level to 1, and the free-hero loop will call it too.

AddActor overwrites the entry. Callers should use it only for a hero that is not owned yet, with GetActor returning null. Leveling an existing hero stays separate. A test should pin down that buying TR_Char001 with enough gold makes it owned at level 1.